The app list shows file sizes in KB that disagree with Explorer. A small executable shows as 0 KB, which looks like a missing or broken file. Sizes should round up the way Explorer does, so a tiny file reads 1 KB. The new main-window tests also need to reach the refresh.

Today SizeKb divides the file length by 1024 with integer division, so any file under 1024 bytes reads 0 KB, and every other size is rounded down. GetLatestReleaseSize goes through SizeKb, so the release column has the same fault. Explorer rounds up, and a user comparing the two sees sizes that don't match. I'll add 1023 before dividing. That gives the ceiling in integer arithmetic, without going through floating point and Math.Ceiling. An empty file still reads 0, and an exact multiple of 1024 doesn't gain an extra KB. The null cases for a missing path or missing file stay as they are.

The new MainForm tests write tiny shell payloads to a feed and drive the window directly. So RefreshListAsync needs to become internal, the same as InstallSelectedCore. A test should pin down that a payload of a few bytes shows as 1 KB, not 0.